Once a hero's active skill is unlocked, its icon does not show up on the skill bar. This includes after a restart, when the saved skill level is reloaded. Players then have no way to use skills like berserker or meteor. Separately, the need/unlock state of a hero item can leave stale UI showing alongside the new state. Unlocked active skills should appear in their matching bar slot, and each item should display only its current state.

HeroItemUI's refresh computes _nextUnlockLevel and sets the icon sprite, but nothing tells the bar slots (SkillIcon_1, SkillIcon_2, …) which skill they hold. The SkillIconItemUI objects therefore keep a null _skillData. The fix belongs in the refresh path. There, when IsActiveSkill() is true and _skillLevel > 0, I find the slot whose index is the skill's position in HeroManager's GetSkill().GetActiveNameArray() plus one, and call Initialize with _data._skillData. Doing it here, and not only at unlock time, means the bar also fills when a saved game with unlocked skills is loaded. GameObject.Find is crude, but slot order follows the active-name array. One open point: the name has to be in that array, otherwise IndexOf gives -1, no SkillIcon_0 exists, and the lookup comes back null.

SetNeed turns on one of several mutually exclusive widgets but never clears the others. I'll call DisalbeAll() first; the existing helper keeps that spelling. Tests should check three things: after two unlocks, slot 1 holds berserker, slot 2 holds meteor and slot 3 is empty; clicking the icons fires the skills; and meteor stays in slot 2 after a restart.